On the action pages, the `manageuser` query parameter is used whoever is logged in. A service user can edit the URL to view or change another user's sites and accounts. Only administrators should be able to pick another user. Everyone else should stay on their own data.

Both handlers in this page pick `username` the same way. If `manageuser` is non-empty, they use it. Otherwise they fall back to `User.Identity.Name` when `Config.IsServiceUser` is true. The first handler runs on load and the second probably on postback. Nothing compares the parameter with the caller. I'll add that check to the first branch: honour `manageuser` only when `Config.IsAdminUser(User.Identity.Name)` holds, or when the parameter equals the caller's own name. Any other request drops into the existing `IsServiceUser` fallback, so a service user lands on their own data instead of getting an error. This keeps the present Organizations redirect for service users working. I'm putting the check inline rather than in a shared helper so it matches the pages around it. The same condition has to go into the other action pages that read `manageuser`.

The name comparison is an exact, case-sensitive string equality. A service user whose URL differs only in case falls back to their identity name, which still leaves them on their own data. Tests should cover three cases, in both handlers. An admin with any `manageuser` gets that user. A service user with their own name gets themselves. A service user with someone else's name gets their own identity instead.